The master-data controls still reach the shared import/export helper and the resource-type enum through a `Utility.` prefix, and the character manager carries a `Microsoft.Runtime.CompilerServices` import it does not need. These references should match where the helpers now live, so the controls build cleanly and read consistently.

Right now the character manager control builds its import/export helper as `Utility.ImportExportHelper<CharacterBase>`. The resource preview window compares `this.Type` against `Utility.ResourceType.Picture` and `Utility.ResourceType.Sound`, and sets `Picture` as its default the same way. The helper types are probably being moved out of that `Utility` grouping into a namespace these files already reach through their existing using directives. Once that happens, the prefix either stops resolving or is redundant. The plain names `ImportExportHelper` and `ResourceType` should resolve, and adding more using directives would only clutter the files. I still need to check that no other type with the same name is visible in either file, or the short names would be ambiguous. The `Microsoft.Runtime.CompilerServices` import in the character manager looks unused, so I drop it.

Behaviour should stay the same. The preview window still defaults to `Picture` and still branches on `Picture` and `Sound` in its Loaded handler. The character manager still gets a `CharacterBase` helper with the `.qndc` filter. Other files that use the `Utility.` prefix probably need the same treatment. A full build is the main check. A quick test should confirm that picture previews, sound previews and character import/export still behave as before.